When an author is merged into another or deleted on the open library, the rest of the application never hears about it. Other parts keep their own view of authors. The author lookup used by the Firebird imports is one of them, and so are the pages that count by author. They go on treating the removed author as present. An import after a merge can then link a new book to an author row that no longer exists. Whenever an author goes, by merge or by delete, the other parts should learn of it, but only once the removal is actually committed.

Today AuthorInfoService handles merging and deleting authors entirely inside its own database work. The delete path removes the author's BookAuthor links, its AuthorSynonym rows and the Author row in one transaction and then reports progress. The merge path moves the source's books and synonyms to the target, deletes the source Author row and commits. Neither path tells anyone outside. Anything that caches authors, such as the AuthorCache the imports use, keeps the stale entry. The book-writing side already announces additions through the event broker: OnAuthorAdded now publishes AuthorAddedEvent, and UpdateFictionBook publishes BookAddedEvent or BookUpdatedEvent. Removals are the missing counterpart.

I'll import IEventAggregator the same way the service already imports ConnectionProvider and ServiceProvider, through a setter-only MEF property. I'll publish an AuthorRemovedEvent carrying the Author. Subscribers like the cache can then drop the entry by its id. The publish has to come after transaction.Commit(), so a rolled-back removal is never announced. I could have announced only the id, which is simpler. But the added-author event carries the Author, so I keep the payload symmetric.

On the delete path the Author row is gone once the transaction runs. So I read it with FirstOrDefault before opening the transaction. If it was already missing, author is null and I publish nothing, since there is nothing to announce. The merge path already has the source Author in hand as `source`, so it publishes right after the commit inside the transaction block. The read before the transaction on delete is not inside it. That is acceptable because the event only identifies what was removed. The class summary should mention that removals are announced after commit.

A test should compose AuthorInfoService together with AuthorCache and EventAggregator over a small SQLite library with two Tolstoy variants. It first confirms the cache finds author 2 for "Tolstoi Lev". It then merges 2 into 1 and checks that the lookup no longer returns id 2. The shared AuthorsLibrary fixture supplies the data. A similar check for plain deletion would be worth having too.